Starting a device scan while the DTM is already connected should fail without side effects. Today the scan refuses to run, but on its way out it still closes the serial port, which silently drops the live connection. The existing connection should stay open.

In the scan method, when the DTM is already connected, the code throws "DTM Already in Connected State" before calling OpenComPort. The finally block, though, closes the port whenever IsComPortOpen() is true. In the already-connected case the port is open because the live connection opened it, so the failed scan tears that connection down. The finally block cannot tell "open because the scan opened it" apart from "open because someone else owns it".

I'll track ownership with a local portOpenedByScan flag, set just before OpenComPort, and close only when that flag is set and the port is open. I set the flag before the open call rather than after it so that an open that throws partway still gets cleaned up. The IsComPortOpen() check still covers an open that never took effect. A test should start a scan while connected and check that the port stays open. It should also check that a normal scan, and one that fails after opening, still closes the port.